When several tutorial prompts appear close together in the game view, an earlier prompt's auto-dismiss timer keeps running and can hide a newer prompt before its own duration is up. Also, after the view is dismissed, tutorial events from the game context still reach it. Each new tutorial should get its full display time, and a dismissed view should stop reacting to tutorials.

ProcessTutorial shows the tutorial panel and then calls StopCoroutine("CancelTutorial") before starting a new timer. The timer, though, is started with StartCoroutine(CancelTutorial(invoker.duration)), passing an IEnumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name, so the stop call does nothing. Every earlier timer keeps running, and whichever finishes first closes the panel. The simplest fix that keeps the existing stop call is to start the timer with StartCoroutine("CancelTutorial", invoker.duration). CancelTutorial takes one float, so the name-based overload can pass it. The alternative is to keep a Coroutine handle in a field and stop that instead. It would work, but it needs extra state and the name-based call is already there. I'll replace the misleading comment with one saying why it is started by name.

The second issue is that DismissImpl unsubscribes OnGetScore and OnBossDamage but not OnTutorial, so a dismissed view probably still receives tutorial events and may try to start a coroutine on an inactive object. I'll add the missing unsubscribe. A test should fire two tutorials in a row and check that the panel stays visible for the second one's full duration. It should also check that a tutorial raised after dismiss does not reach ProcessTutorial.